The degree-2 tests cover most pages under 学位上报, but not the degree-report information list (学位上报信息). Nothing checks that the list is reachable from the left menu, that it filters by department, or how it shows each student. It also does not check that each student's edit link opens the form that matches the student's kind. This page sends different students to different forms, so a regression there would go unnoticed. I want a test that pins this behaviour down and a class summary that names the page.

The degree-2 test class walks a long list of Degree pages, and its summary names each one. The degree-report information list, Degree/xwsbinfolist.aspx, is not among them. The page itself needs no change. This is a coverage gap, so the work is a new fact in the same class plus one more entry in the summary, placed before xslwkgllist so that the closing remark about the Session query still reads last.

The test builds its own data, the same way the other facts do. It adds a department to py_xs with the code D2I, a native-place code to dm_jg, and two students in xj under that department. Apart from their numbers and names, the students differ only in xsfl and xslb: one has 10 and 1, the other 20 and 60. That pair is the point of the fact. The list's edit link is meant to open a different form depending on what kind of student the row is. The first kind should go to xwsb_xlssEdit.aspx and the second to xwsb_tdxlssEdit.aspx. I give both students the same birth date and gender so the row assertion stays simple.

The flow follows the way a user drives the page. First I check that leftmenu.aspx?ma=14 carries the anchor to the list with target main. Then I open the list and pick the department through SearchYxZy1$drpyx, posting back on that dropdown as its autopostback would. Then I post cmdQuery. The result should report 共2条信息. For the first student, I assert the whole run of cells: number, name, gender, the date written as 19900304, an empty cell rendered as &nbsp;, and the native place shown by its name rather than its code. Asserting the run, not single values, also pins the column order and the code-to-name lookup.

The awkward part is the edit forms. The xwsb_*Edit.aspx pages have no view yet, so following the link redirects to a page that answers with a 404, and the browser throws. I still want to prove which form each row targets. So I expect the post on $dgData$ctl01$lnkEdit to throw, and then I check that the browser's Url holds xwsb_xlssEdit.aspx?xh=D2I01. That records where the redirect was aimed. A comment in the test explains this, so that whoever adds the forms later knows to turn these into real page assertions.

After the first failed redirect, the browser is on an error page and no longer has the list's form state. So before the second student I reload the list, choose the department again and query again. Only then do I post $dgData$ctl02$lnkEdit and expect xwsb_tdxlssEdit.aspx?xh=D2I02. The grid control names are ordinal, which probably relies on the list sorting by student number so that D2I01 comes first. The D2I prefix keeps these rows apart from other facts' data in the shared site collection, but the count of 2 depends on no other test adding students to that department.

What the test pins down, then, is five things. The menu entry, the department filter, the count text, the formatting of a row, and the link from student kind to form for the two kinds the fixture uses. It says nothing about other xsfl and xslb pairs. Those branches can get their own rows later if the mapping grows.